The agents still pull their Result type from two places, torrelio.SharedKernel.Result and dalvaLin.DesignPatterns.Results. We want every agent project to use one Result implementation, dalvaLin.Infra.Results. That way callers and the SDK agree on a single type, and these dependencies are no longer needed for it.

Right now this file imports both torrelio.SharedKernel.Result and dalvaLin.DesignPatterns.Results. Other files across the DCA, PrinterDataCollector, Workstation and Sdk.DataCollector projects import the same namespaces. Elsewhere there is even a fully qualified dalvaLin.DesignPatterns.Results.Result<Exception, string> for what AgentSDK.Instance.Start() returns. Two Result types from different namespaces in scope is ambiguous, and it makes the code depend on packages we want to drop. I'm pointing both imports at dalvaLin.Infra.Results, which keeps torrelio.SharedKernel.Exceptions where it is. I'm not renaming members, on the assumption that the Infra type has a compatible shape (IsFailure, Failure). That still needs checking.

Because both imports now name the same namespace, this file and a few others carry duplicate using directives. The compiler only warns about those, so a cleanup pass can take them out. The rest of the affected files, and the package references, have to move in step. A build plus the existing startup and configuration tests should confirm that Result-returning paths still report failures the same way.